If I open the AVA Bauzeitplan print options and cancel without touching anything, the dialog still asks to save the print settings. With the overall range selected, the schedule's span shown in the pickers gets stored as the user-defined dates. That overwrites the range the user set earlier. Closing the dialog unchanged should ask nothing and keep the stored dates.

Today, when the form's values are written back to _dp, ShowUserDefinedDuration takes radioButtonLast.Checked. UserDefinedStartDate and UserDefinedEndDate are always set from dateTimePickerFrom and dateTimePickerTo, and the comment says this is on purpose. With the overall range selected, those pickers display the schedule's span, not the user's stored dates. So reading the form back replaces the remembered range with that span. The settings then differ from what was loaded, and the dialog probably sees that as a change and prompts on cancel.

I'll write the two dates only when radioButtonLast is checked. With the overall range, the stored dates stay as they were. The SiGe variant of this tab has the same pattern and needs the same guard. A test should open the print dialog from the Bauzeitplan with its default options, press Abbrechen, and assert that no message appears.